Two deployment types with the same ID, name, install action and group IDs compare unequal unless they share the very same set object, so duplicates are missed. Also, forcing a deployment evaluation or an uninstall throws on machines without a working SCCM client instead of logging. Equality should follow content, and these client calls should fail quietly with a log entry.

Right now CcmDeploymentType.Equals calls ApplicationGroupIDs.Equals, which is reference equality on the HashSet. GetHashCode hashes the set object and uses case-sensitive string hashes, while Equals ignores case. I'll switch Equals to SetEquals and hash ID and Name with StringComparer.InvariantCultureIgnoreCase, matching the comparison. For the set I'll hash only its Count rather than combining element hashes. Equal sets always have equal counts, so this stays consistent with SetEquals, and it avoids order questions, at the cost of more collisions. The sibling models get the same case-insensitive hashing treatment.

In SccmClientHandler, ForceApplicationDeploymentEvaluation builds the ManagementClass and calls GetMethodParameters before its try block, so a missing WMI namespace escapes as an exception. I'll move creation inside the try and wrap it in using so it is disposed. The uninstall path gets the same change. Whether RefreshCcmApplicationEnforceData, which runs before that inner try, is itself guarded still needs a look. The tests should pin down two things: sets filled in different orders give equal objects with equal hashes, and both handler calls return without throwing when no client is present.